Version checks in the component model upscale and downscale paths compare version strings as plain text, so a version like "2.10.0" counts as lower than "2.2.0" and gets the wrong model shape. Versions should be compared numerically, part by part, across all these models.

Right now the Bluetooth model's Upscale and Downscale read the "Version" token and call string.Compare against CurrentVersion. That is an ordinal or culture text comparison, so "2.10.0" sorts below "2.2.0" and below "2.9.0". A newer document then gets rebuilt through an older chain and can lose fields. Upscale also only tests for null, while Downscale uses string.IsNullOrEmpty. An empty string already compares below the current version, so making both use IsNullOrEmpty mostly improves consistency and keeps empty or missing versions on the fallback path. Hand-parsing with System.Version in each model would spread the same parsing and its failure handling across many files. Instead I switch every model to the version.Compare extension from Crestron.Utilities.VersionComparison, keeping the same ">= 0" and "!(... < 0)" forms so the thresholds stay inclusive.

This file probably also needs the using for that namespace, as the other models do. Several comments in other models describe a plain string comparison and need rewording to say numbers are compared part by part. Tests should pin down a few cases:
- "2.10.0" counts as at or above "2.2.0", so Upscale returns the object unchanged and Downscale keeps the Bluetooth shape.
- A lower version still goes down the chain.
- An empty or missing Version takes the fallback path.